In the test scenes, the agreement popup that the shop's free-ruby and pick buttons open in the hub cannot be completed: it lacks its checkboxes and agree-all label. Tests need to tap through the agreement, record consent and then collect rubies normally.

The home-scene setup builds the version label and the progress object but gives cRoot no real agreement popup. The shop test can only check that some clone named after _popupService tops the stack. The agree-all tap probably needs a cPopupService whose _LabelAll is set and whose CheckService and CheckInformation children exist. Without them, the ServiceAgree pref is never written and the second free-ruby tap is blocked. I build the popup from the PopupService prefab path instead of reusing whatever object sits in _popupService, so the test can name "PopupService(Clone)" directly. The two checks and LabelAll start inactive, and I assign the component's label field before storing the popup on root.

Since there is no home scene in the hub, the popup has to close through the popup stack. I should confirm that cPopupService does this when it is opened from the shop. The test should pin down the first grant of 310, the ServiceAgree pref reading "true" after the tap, the next grant reaching 320, and no engine errors.